When a SOAP-security `Signature` wrapper holds other elements before the XML-DSig `Signature` child, loading stops at the first element of any kind and picks up the wrong node. It should locate the actual XML-DSig signature element regardless of what precedes it.

Inside the SOAP-security `Signature` branch, the loop walks `SignatureElement`'s children from `FirstChild`. It stops at the first node that satisfies any one of three tests: `NodeType == 1`, `LocalName == "Signature"`, or `NamespaceURI` equal to the XML-DSig namespace. Because these are joined with OR, any element ends the scan, whatever its name or namespace. A foreign element placed before the real signature, such as an extension or timestamp element, becomes `SignNode`. Only non-element nodes, such as text and comments, are actually skipped.

I am changing the three tests to AND, so the loop skips everything until it reaches an element named `Signature` in the XML-DSig namespace. I am also updating the comment to match. If no such child exists, `SignNode` ends up null. The comment says the wrapper itself then goes to the base loader, and I should confirm that the code after the loop still does this.

Tests should cover four cases:
- a leading foreign element before the dsig `Signature`
- leading whitespace and comments only
- a `Signature` element in the wrong namespace, which should be skipped
- a wrapper with no dsig child, which should fall back to the base loader